The static ResponsibleTechnicalDossier choices still point at the old stakeholder kinds, StakeHolderType.AuthorisedRepresentative and StakeHolderType.TechnicalFilePerson. The rest of the app now uses the machinery stakeholder types: authorized representative and technical dossier responsible person. Picking who keeps the technical dossier has to point to the same stakeholder records that the stakeholder views and translations use. Otherwise the choice and the rest of the declaration fall out of step.

Today the AuthorizedRepresentative static on ResponsibleTechnicalDossier carries StakeHolderType.AuthorisedRepresentative. TechnicalResponsiblePerson carries StakeHolderType.TechnicalFilePerson. The stakeholder view models for a machine declaration and a partly completed machine are built from StakeHolderType.AuthorizedRepresentative and StakeHolderType.TechnicalDossierReponsiblePerson. The translations view model now looks up those same values. So a dossier choice holding the old values would match no stakeholder the declaration actually has. I change only the StakeholderType of these two statics and leave Manufacturer as it is. I keep the enum member's spelling "Reponsible" exactly as it is declared, because that is the name the other code uses. The DisplayName resources stay untouched, and they are still read only once.

Other places may still compare against the old names, such as persistence or older saved projects that store the old enum values. Those need a look, since the enum members seem to be renamed rather than aliased. A test should check that each static's StakeholderType equals the type the stakeholder view model creates for it. It should also check that a saved and reopened declaration keeps the chosen dossier holder.